Several public methods on the UI statistics service have parameter names that say nothing about what is passed in. PageNavigationEvent and ClickEvent take "string8". SettingChangedEvent takes "string8", "variant" and "variantn2". NotificationEvent takes "uint32_". Anyone calling these methods, or reading them in IntelliSense, has to guess what each argument means. Please give these parameters names that describe their meaning: the page or control name, the setting name with its old and new values, and the notification's identifier. Behaviour must not change.

Each of these methods wraps a call to the matching method on _uiStatistics inside a lambda and hands it to ApplySendEvent along with nameof the method. The comment points out that the lambda reads _uiStatistics when it runs, so a queued event uses the service that Flush sets. The only problem is naming. Parameters like string8, variantn2 and uint32_ describe the wire type, not the meaning, and that makes the public surface hard to use correctly. This matters most for SettingChangedEvent, where two untyped objects can easily be passed in the wrong order.

I rename the parameters and leave the bodies alone. PageNavigationEvent and ClickEvent get fullName. SettingChangedEvent gets name, from and to. NotificationEvent gets notificationId, and blob stays as it is because it already reads fine. The lambdas capture the renamed parameters the same way they captured the old ones, so deferred and queued execution works exactly as before. The strings passed to ApplySendEvent come from nameof on the methods, not the parameters, so they don't change either. I could also rename the parameters on the underlying _uiStatistics interface, but that is a separate type. Here I only touch this class.

The one way this can break callers is named arguments: a call such as ClickEvent(string8: ...) would stop compiling. I still need to search the project for named-argument calls to these methods and for any interface these methods implement, where mismatched names would trigger a warning. No test needs to change, since behaviour is identical. At most, an existing test that checks events are forwarded to _uiStatistics should still pass without edits.